The tests that relaunch the game from saved prefs each build that launch their own way. The launch tests pass a "tomorrow" login day on nearly every call, and other test classes use far-future dates or write the prefs file directly. This copying drifts, and forgetting the login-day pair brings up the daily bonus dialog and breaks a test for a reason unrelated to what it checks. I want one shared way to start again from saved prefs, with the tutorial done and no daily bonus by default. A test that needs the bonus should still be able to ask for it.

In this file, the private `Returning(Start first, ...)` helper sets `PrefsTutorial` to 1 and applies each name/value pair, using `SetInt` for ints and `SetString` otherwise. It then saves and constructs a new `Start` on `first.Folder`. It does nothing about the daily bonus. Each caller has to add `("PrefsLoginDay", Tomorrow)` itself, where `Tomorrow` is a static `DateTime.Today.AddDays(1).ToString()`. Five of the six callers do this. The sixth, `DailyBonusComesOnceADay`, deliberately passes today's date instead. The "no bonus" default lives in the callers rather than in the helper, so a new test can easily leave it out.

The same pattern is copied elsewhere. The runner and home tests each have a `Home` helper that sets the tutorial flag and a `PrefsLoginDay` of "2099-01-01". They then start, seed `UnityEngine.Random` (1 and 7), and wait five seconds. The services test setup spells it out inline. The screens tests write `PlayerPrefs.txt` by hand with "2999-01-01". That is four variants of one idea.

I want a single static entry on `Start`, since every variant ends in `new Start(folder)` and all of them have the folder. One overload takes just the folder and pairs. A second adds an optional seed and a wait in seconds, so the `Home` helpers in other classes collapse to one line. The shared helper sets the tutorial flag and a login day of "2099-01-01" first, then applies the caller's pairs over them. That order matters: `DailyBonusComesOnceADay` must still be able to put today's date back and get the `dDaily` dialog. Keeping the helper as a local static in this file would not help the other classes. Passing a `Start` instead of a folder would not fit the services setup, which only has a directory.

Some edge cases need care. Values stay typed as `object`: an int goes through `SetInt`, anything else is cast to string, so another type would throw. That is acceptable for test code. Prefs already in memory from the earlier start are kept, not cleared. This matches today's behaviour here. The screens tests want only their own prefs, so they will need an explicit engine reset before calling in. I also need to confirm that the game parses "2099-01-01" as a date after today, the same way it parses the culture-formatted `Tomorrow` string. The runner and home helpers already relied on it, so it probably does, but the check for "bonus due" should get a look. I should also check that pairs with no login day, like the one in `MusicFollowsTheScreenAndTheMuteFlagsAreKept`, really land on the home without the dialog.

In this file, the local helper and `Tomorrow` go away. Every call becomes `Start.Returning(first.Folder, ...)` with the tomorrow pair dropped. `DailyBonusComesOnceADay` keeps its explicit today login day and its count and quest pairs. The `DateTime` import may still be needed for the timestamp and today values. The other test classes switch to the shared entry as described, each keeping its own seed and wait.

No new behaviour is being added, so the existing tests are the check. `ReturningLaunchShowsTheSavedGame` must still show the saved level, coins, character and decorations with no dialog in the way. The timer theory must still see lives and timers restored. `DailyBonusComesOnceADay` must still get `dDaily` and raise `PrefsLoginCount` to 4, which proves the caller's pairs override the default. The runner and home tests must still see the same random sequence after their seeds.